Tests that check what a game action prints to the console each redirect Console output by hand and then restore it. If the action throws, the console stays redirected and later tests lose their output. Capturing console output should be one reliable, reusable step that the new ads tests can share.

Right now YesRateSavesAndOpensTheStorePage swaps Console.Out for a StringWriter, calls Manager().YesRate(), and then puts a fresh auto-flushing StreamWriter on standard output back in place. The restore runs only if YesRate returns normally. An exception would leave stdout pointing at a dead StringWriter for every later test. The upcoming AdsTests also need to capture the network failure messages, so copying this pattern again would spread the same flaw.

I'll put a protected static helper on the Play base class that takes an Action, redirects output, runs the action inside try/finally, restores stdout in the finally, and returns the captured text. Taking an Action lets callers capture several steps and join the strings. The YesRate test then passes game.YesRate and asserts on the returned string, and its System.IO import is no longer needed. Its asserts should stay the same: RateGame is 3, and the log contains "details?id=" plus Application.identifier.